Several database providers still throw NotSupportedException when callers ask whether a function, procedure or view exists, or ask to drop a table, view or procedure. For SQL Server Compact these calls should behave sensibly. Existence checks should answer correctly. Dropping a table should work only when it exists. Dropping objects Compact doesn't have should do nothing. Generic code should then be able to use every provider the same way.

Today the base data layer gives FunctionExists, ProcedureExists, ViewExists, DropTable, DropView and DropProcedure virtual bodies that throw NotSupportedException. The Compact layer overrides none of them, so any shared cleanup or schema code fails on Compact. I'm making those members abstract in the base, and every provider has to supply them. The SQL Server, SQLite and VistaDB layers get their own versions alongside this. In the Compact layer I need concrete overrides. Compact has no functions, stored procedures or views, so the three Exists methods return false, and DropView and DropProcedure are empty no-ops rather than throwing. That keeps "drop if present" semantics uniform with the other providers.

For DropTable, Compact has no DROP TABLE IF EXISTS, so I guard with the existing TableExists check and then run a DROP_TABLE format. It brackets the name and doubles any ']' the same way DropFunction already escapes its bracket slot. A null name becomes empty before escaping; how TableExists itself copes with null probably needs a look. I'm not reaching for the SQL Server sys.objects form, since Compact doesn't support that construct. Tests should pin down a few cases. The three Exists calls return false. DropView and DropProcedure succeed silently. DropTable removes an existing table, is a no-op for a missing one, and handles a name containing ']'.